The response parsers in the credit trade SDK are cluttered with dead work. On every parse they decode values that are never used: an error struct when the message is an error, a message header and a struct size when it is not. On every read they also turn the whole payload into a string that nothing consumes. The pointer variable that walks the native buffer carries an unclear name and needless casts. The parsers should behave exactly as they do now, with no wasted allocations or decoding, so they are easier to read and cheaper on every response.

The Parser override here calls SetIsErrorAndErrorMessage and then branches on IsError. In the error branch it only converts the bytes to a TcpError that is assigned to a local and dropped. In the success branch it decodes a TcpMsgHeader and computes Marshal.SizeOf of CCompactApplyQueryRsp. Neither value is read afterwards. The real work is FilterMsgHeader, BizRspHeader, FilterBizHeader and ReadData. ReadData likewise starts by decoding the payload with Encoding.Default into a string nobody uses. Every response pays for these conversions, and they mislead readers into thinking the error struct or header is inspected here.

I am collapsing the branch to a single if (!IsError) holding the real path, and deleting the unused locals and the string decode. Once that decode is gone, System.Text is no longer needed, so its using goes too. I could keep the if/else with an empty error branch, but a single negated guard says more plainly that nothing happens on error beyond what SetIsErrorAndErrorMessage already records. I am not changing how the error message is set. In ReadData I rename pConfigXXXListBuffer to buffer and drop the redundant IntPtr and int casts. Marshal.Copy already accepts an IntPtr and dataLength is already an int.

Behaviour has to stay the same. The bounds check on count, which requires count to be non-negative and at most ar.Length divided by the struct size, stays as it is. The walk still keeps the original pointer in currentPtr so that FreeHGlobal releases the allocation start, not the advanced pointer. A count of zero still allocates zero bytes and returns an empty list. One thing to watch is that the removed decodes had no side effects. BytesToStruct and GetString only return values, so dropping them cannot change the outcome, barring an exception they might have thrown on a short buffer. That case now falls through to the filter calls instead.

The same pattern appears in the sibling response classes. The fund real query, surplus query and compact query parsers, the Sysconfig reader and the compact apply reader all get the same cleanup so they stay uniform. The other parsers still need a look for the same copies. A test should feed a well-formed response with several records and check that ResponseCount and the decoded fields match. It should feed an error frame and check that IsError is set and no list is produced. It should also confirm that a negative or oversized count still throws ArgumentOutOfRangeException.